The item and stock repositories in the Spinning domain don't compile against the current entities. Parts of ItemRepository and ItemStockRepository were written for a database with extra item, category and stock tables and views, and they read members that our Item, ItemCategory and ItemStock classes lack. Those repository parts need to build so the rest of the project builds and the shared code stays intact. This product's database schema and EF model must not change: no new columns, tables, relationships or migrations. Existing code that uses the current properties must keep working.

Today Item in DomainServices.Entities.Spinning has Type, Category, CategoryID, UnitID and ID, plus the usual columns. ItemCategory has Parent and MinimumOrder. ItemStock has Item, Warehouse and OperatingNO. The foreign parts of ItemRepository and ItemStockRepository read things like sell prices, tax rates, secondary unit data, expiry limits, barcodes, store inventories, activity flags, category names and types, and stock start quantities, prices and adding-card data. None of these exist on our entities, so those parts fail to compile. The cause is that the repository code targets a wider schema than this product's database.

I can't add these as real properties, because EF would treat them as columns or relationships. It would then try to read columns that don't exist, or want a migration we don't intend to ship. I also don't want to rewrite or cut the foreign repository code, since it is shared. So every new member goes on the entity marked [NotMapped]. The repositories can then reference them, and the EF model stays exactly as it is. A comment on each block will say these members are not columns of this product's tables and are read only by the foreign repository parts.

Several names the foreign code uses are just other spellings of properties we already have: Id for ID, ItemType for Type, ItemCategory for Category, ItemCategoryID for CategoryID, and UnitId for UnitID. I won't make these independent auto-properties. If I did, a value set through one name would silently disagree with the other. Instead each one gets a getter and setter that pass through to the mapped property. They still need [NotMapped], or EF would see a second property pointing at the same data. ParentCategory on ItemCategory is a nullable Guid. It is not an alias of the Parent navigation, so it stays a plain unmapped value. Some names are oddly spelled, like SecondarSalesPricey and TaxeRate. I'll keep them exactly as the repository code spells them, because the point is to match what it reads, even though the reason for the spelling is unclear.

The collection and reference members point at types outside our model: StoreInventories, ItemBarcodes, UserTransactions, MainCategoryTypes and ItemCard. Those types have to exist and must not enter the EF model through navigation discovery. StoreInventory and the enums, such as AddingType, go into a new file of foreign-only types marked [NotMapped]. I still need to check that ItemBarcode, ItemUserTransaction, ItemCard and ItemCategoryTypeRef are defined and kept out of the model too. The item DTO that GetItemsDataWithBarcodes fills also needs matching fields and a nested barcode shape. A separate DTO file will hold the row shapes the stock repository projects into.

One subtlety is that an unmapped property can't be translated by EF inside a LINQ query. If the foreign code uses these members in queries against our DbSets, it will compile but fail at run time. That code is meant to read the other schema, though, so I accept this, and the comments make the limitation visible.

Tests should pin down three things. First, the EF model and the migration snapshot are unchanged: Item, ItemCategory and ItemStock gain no columns or foreign keys. Second, each alias round-trips, so setting Id changes ID, ItemCategory changes Category, and the same holds for UnitId, ItemType and ItemCategoryID. Third, the existing queries over items, categories and stock still load and save as before.